The character-range checks used to match codes against lower and upper bounds are hard to read. Every bound is written by taking the first character of a one-letter string and converting it to a number, and this is repeated dozens of times across the digit check, the comparable-character check and both bound comparisons. Maintainers want the ASCII bounds ('0'–'9', 'A'–'Z', 'a'–'z' and the '?' wildcard) to be obvious at a glance. Matching behaviour must stay exactly the same, because existing reporting-tree rules depend on it.

Today IsNumericChar, IsComparableChar and the two bound-matching loops write every boundary character the long way, for example System.Convert.ToInt16("0"[0]). Each one indexes into a one-character string and converts the resulting char to a short. The '?' wildcard test does the same with matchRuleString[i] == "?"[0]. The logic is correct, but the noise hides it. Each large condition in the lower-bound loop (>=) and the upper-bound loop (<=) is really "same class (upper, lower or digit) and ordered correctly", and that is hard to see when most of each line is conversion boilerplate.

The fix is to write those constants as char literals: '0', '9', 'A', 'Z', 'a', 'z', '?'. In C#, comparing a short from Convert.ToInt16 with a char literal promotes both sides to int. The code points are identical, so every comparison gives the same result as before. Comparing matchRuleString[i] == '?' is a plain char equality, also the same as before.

I considered going further and replacing these checks with char.IsDigit or char.IsLetterOrDigit. The comments rule that out. IsNumericChar says only ASCII digits count, and IsComparableChar says '?' and accented letters are not comparable. The framework helpers accept Unicode digits and letters, so they would quietly change which codes match. I also considered dropping the Convert.ToInt16 calls on stringToCheck[i] and matchRuleString[i] and comparing the chars directly. That would be tidier, but it touches the non-constant side too. I want this pass to change only the constant side so it is obviously behaviour-neutral. Whether Convert.ToInt16 on arbitrary characters is what we want long term is a separate question for a later look.

On edge cases, the boundary characters just outside each range matter most, because they are where an off-by-one would show if I mistyped a literal. Those are '/' and ':' around the digits, '@' and '[' around uppercase, and '`' and '{' around lowercase. The inclusive >= and <= operators stay as they are, so each endpoint still belongs to its range. The conversion of the input character stays untouched, so anything it did for unusual characters before, it still does. Mixed case, such as 'a' in the code against 'B' in the bound, still fails in both loops because each branch requires both characters to be in the same class.

Nothing outside this file should need to change, since no signatures move and the helpers keep their names and return values. The other places in this file that call IsNumericChar and IsComparableChar just get the same answers. I will scan the rest of the file for any remaining "x"[0] patterns the search might have missed, so the style ends up consistent.

Tests should pin behaviour down before and after. For IsNumericChar: '0' and '9' are true, '/' and ':' are false. For IsComparableChar: 'A', 'Z', 'a', 'z', '0' and '9' are true, '@', '[', '`', '{', '?' and an accented letter are false. For the range matching: a '?' in the bound accepts any comparable character. For the lower bound, a code character equal to or above the bound character passes and one below fails. For the upper bound, the reverse holds. A digit against a letter, or upper case against lower case, fails in both directions. If these cases give the same results before and after, the refactor is safe to land.